On machines with a comma-decimal locale, the mzML export writes MaxentLite threshold values and subtract parameters with commas, and processing parameters read from XML fail to parse. Numbers should be written and read with a decimal point whatever the machine's locale, so output stays portable.

The survey MaxentLite writer turns SurveyMaxEntLiteParameters.Threshold into text with Convert.ToString and no culture. That means it uses the current culture, and on a locale such as German a value like 0.5 comes out as "0,5" in the "MaxentLite Threshold" user param. The comment above that line already admits this. I'll pass CultureInfo.InvariantCulture and change the comment to say the threshold always gets a decimal point. I'm fixing this at each call site rather than changing the thread culture globally, because a global change could affect UI formatting in other places.

The same problem shows up elsewhere, so those spots change together. The other MaxentLite HE and survey writers need the same fix. So does the Param helper that MzParameterConverter.Convert uses for subtract parameters, which this method calls. On the reading side, the double.Parse and TryParse calls on XML attributes need the invariant culture too, so that files written this way read back the same. Integer formatting such as MaximumCharges is not affected by the decimal separator.

A test should run under a comma-decimal culture such as de-DE. It should check that a fractional threshold is written with a point, and that it parses back to the same value.